The comment above the dispose calls in the channel browser's presets code points to "line 67" for the Do node's region. That number is stale, or will go stale as soon as code above it moves. The comment should name the region's position among the calls that follow it instead, so readers can trust it.

Before the calls, the dispose method has a comment explaining why the ShieldedDisposeForManagedFields calls don't follow the field order of the copy constructor. The custom region of the ForEach channel node is disposed just before the node that owns it. The Do node's region comes later. The comment locates that region as "line 67". A file line number breaks whenever anything above it is added or removed, and it doesn't even match where the call sits now. It also says the region follows "a little later", which understates how far it sits after the Do node.

I'll change only the comment. It will describe the Do region as the last of the four calls below it and say it comes well after the Do node itself. That stays true as long as that block keeps its shape. The dispose calls and their order stay the same, so there is no behaviour to test. If the four-call block is ever reordered, the comment has to be updated with it.